In EndDialogGUI's Update, the local boolean that records whether a touch has just begun is named DebugUIState. The name suggests a debug or UI state flag, which misleads readers about what opens the dialog. It should be renamed to say what it actually holds, with behaviour left unchanged.

In Update, the local is true when Input.touchCount is above zero and the first touch's phase is TouchPhase.Began. That check is the trigger which, when Sequence is 0 and WindowObject is not active per JalbevikUtility.isGamebObjectActive, sets Sentence.text to FIRST_SENTENCE and fires the "Open" trigger on DialogAnimator. The name DebugUIState says nothing of this. It reads like a toggle for debug UI, so anyone tracing why the dialog opens is sent the wrong way. I'll call it touchBegan, which states exactly what the expression computes.

The variable is local and used only in that condition, so the rename touches just those two places. No other code refers to it. The odd spelling in isGamebObjectActive is a separate concern and stays as it is. Behaviour is identical, so there is no new logic to test. Any existing check that a first-frame touch at Sequence 0 opens the dialog should still pass.